This general setup view model no longer builds against the DBI wrapper. It still refers to enum members the wrapper does not seem to offer: connection change types, the config control type for the axis form, link integrity, recording task flags, privacy zone mode and media task mode. The sibling view models are being moved to the wrapper's own member names, and this one has to follow. The view model should keep reacting to the same events and write the same kind of registry links and default media task settings.

The view model reloads its registry data in two handlers. OnConnectionChangeEvent switches on the notification type and, for two cases, calls ReadRegistry and raises a change for "GCoreResources". OnConfigControlChangeEvent calls ReadRegistry(true) when the control type is the axis form and settingsFileRead is still false. Elsewhere, when an assigned hardware node is missing, it creates an auto-named subnode under the axis list and links it with a given integrity mode. It also builds a default media task with a recording flag, a privacy zone mode and a mode that depends on liveStreaming. Each of these uses names like Connected, PreConnection, Axis, LinkExists and WriteVideoContinuouslyToServer, which probably do not match the wrapper's enums, so the file fails to compile.

I will use the wrapper's prefixed names directly. A local alias layer would keep the old names, but it would be a second source of truth, and the sibling view models already use the wrapper names. For the connection switch, Connected becomes cctSelectedConnectionStatusChanged and PreConnection becomes cctSelectedConnectionChanged. The axis check uses cctAxisBwsConfigForm. The link uses GliStrictIntegrity. The media task gets rtfRecordVideo and pzmEnabled, with liveStreaming choosing mtmTaskOnlyDefault and otherwise mtmTaskUseBoth. That matches the mode mapping in the remote server defaults. The privacy mode does differ from that code, which uses pzmDisabled. The Ellevia.SetupVM.Interfaces using is probably not needed any more, and I will confirm that nothing in the file still depends on it.

The branch bodies, the settingsFileRead guard and the ReadRegistry(true) argument stay the same. Only the enum members change. I need to check that both connection cases still map to distinct members, since the same value in two cases would not compile. The old names described a different lifecycle: "pre-connection" against "connected" compared with "selected connection changed" against "status changed". So I should confirm that reloading on both wrapper events still reflects what the setup registry holds. I also need to confirm that strict integrity is acceptable for links created for missing hardware assignments.

A test should check that a status-changed and a selection-changed notification each trigger a reload and a "GCoreResources" notification. The axis config event should reload only while settingsFileRead is false. The default media task should carry the video recording flag, enabled privacy zones and the expected mode for both values of liveStreaming. Above all, the project has to build against the wrapper.